The shared lock object in the static Log class is named just `L`, which says nothing about its purpose and is easy to misread next to other one-letter names. It should get a descriptive name so the locking around the log writers reads clearly. Logging behaviour must stay exactly the same.

The Log class serialises all file access through one private static readonly object called `L`. Write, the startup-log writer and the UI-log writer all lock on it before checking the file size and rotating or appending to Paths.LogFile, Paths.StartupLog and Paths.UiLog. The only problem is readability: a single letter hides the fact that this is the gate every writer must pass through. I'll rename it to `Gate` and update each `lock` statement that uses it. I'm keeping one shared object rather than giving each file its own lock. Splitting it would change concurrency behaviour, and that is not what's being asked.

The field is private, so nothing outside the class can refer to it. Still, I'll search the project for any other reference in case something reaches it by reflection. The rotation thresholds and the try/catch wrapping stay untouched. No new test is needed beyond the existing build and any logging tests still passing. A quick check that concurrent writes still produce intact lines would confirm the lock is still shared.